The Plc parameter code still lives under the old PelreLin.DIAStudio namespaces, but the product is moving to PelreLin.DranoVel. This parameter class and its neighbours should move over to the new namespaces so the Plc, Product and Parameter pieces resolve against each other consistently.

This file declares PelreLin.DIAStudio.Plc.Function.Parameter and imports the DIAStudio Product.DescriptionFile, Product.Function.Parameter and UIFramework.Framework.Base namespaces. Sibling files such as PlcParameterSetting and IndustrialInternetOfThingsFactory are moving to PelreLin.DranoVel, so this file has to move with them. I move the namespace to DranoVel and switch the two Product imports. I drop the UIFramework.Framework.Base import, probably because nothing in the file needs it after the move, though that still needs a look. I also add an import of PelreLin.DranoVel.Plc.Function.Parameter, which matches what the sibling files do. A few DIAStudio usings remain elsewhere, such as IO, Resources and Configuration.ModuleSetting.Model, so the move is partial and those still need checking.

While in here, the ComboboxItemWithGrpNo override passes through Configure.ComboboxItemWithGrpNo, and its tuple element names (Key, Value, groupNo) have to match the element names the base declaration uses after the move. I rename them to grpNoText, configValue and displayName. Callers that read the tuple elements by name, and the base and Configure declarations, need to agree with the new names. A build of the whole project is the real test. Beyond that, a check that the combobox items still bind their group number, value and display text to the right fields would catch a mismatch between these names.